The repeated-field write loops in the NorveLor serializer use misleading local names. Each one walks a plain List with an enumerator called `iter__` and holds the current element in `kvp`. Those lists are flat sequences, such as `facebook_id` (longs) and `add_item_info`, `del_item_info` and `bag_item` (ItemInfo messages). They are not dictionaries, so `kvp` suggests key/value pairs that don't exist and makes the code harder to review. Please give these loops clear, descriptive names, matching the naming cleanup going on in the related reader and writer code. Serialized output must stay byte-for-byte identical.

Right now each of these repeated-field writers follows the same shape. It reads the list from the instance and checks it for null. Then it calls `list.GetEnumerator()` into a local `iter__`, loops on `MoveNext()`, and copies `Current` into `kvp`. For `facebook_id`, `kvp` is assigned to a `long val` and written as an unpacked varint under header 0x10. For the ItemInfo lists it is passed to `ProtoWriter.StartSubItem` and then to the recursive `Write`, with `EndSubItem` closing the length prefix. The logic is fine. The names are what mislead: `kvp` reads like a KeyValuePair, and `iter__` is an odd underscore-suffixed name that tells the reader nothing.

The fix is a pure rename in each affected loop: `iter__` becomes `enumerator` and `kvp` becomes `item`. Every use changes with it, which means the `val = ...` assignment for `facebook_id` and both the `StartSubItem` and `Write` arguments for the ItemInfo lists. The same kind of cleanup is happening in other parts of this partial class. There the reader's `num2` SubItemToken becomes `token`, and a writer's `foreach (long num5 ...)` becomes `userId`. I want this file to read the same way.

The code invites another option: turn these explicit enumerator loops into `foreach`, as the `user_ids` writer does. I'm holding back from that here. Converting changes the lowered shape of the loop and the enumerator's lifetime handling, and I want this step to be obviously behavior-neutral so it can be reviewed by eye. Renaming alone changes no control flow. I also leave the inner scoping alone, including the separate `long val` local in the `facebook_id` block and the field-header calls with their field numbers and wire types.

There are a few things to check as I go. Each loop already declares its own `list` inside its own block, so reusing `enumerator` and `item` in every loop causes no clashes. But I need to make sure none of these blocks already has an `item` or `enumerator` local that the new name would shadow or collide with. A missed use of `kvp` would fail to compile, which is a useful safety net. There are probably more `iter__`/`kvp` loops elsewhere in this file or its sibling files, and I should search for them so the naming ends up consistent rather than half done.

Tests should pin down that nothing on the wire changes. Round-trip a message with several `facebook_id` values, including zero, and compare the bytes before and after. Each value should still be its own 0x10 header, and zeros should still be written. Do the same for messages whose `add_item_info`, `del_item_info` and `bag_item` lists hold several nested items, and check both that the bytes match and that the data reads back correctly. Null and empty lists should still produce no output for those fields.